The tray app tracks a running screen recording with two separate fields: the recorder and whether the output should become a GIF. Nothing ties them together, so they can fall out of step. In ToggleRecording the recorder is assigned first and the GIF flag only later, and StopRecordingAsync reads the recorder with a null-forgiving operator. I want the recording state held as one value that is either fully present or absent, so "recording, and in which format" can never be half-set. Behaviour for the user should stay the same.

Today App keeps `_recorder` and `_recordingGif` side by side. ToggleRecording assigns `_recorder` inside the try and sets `_recordingGif = gif` only after the catch. StopRecordingAsync copies both into a tuple, clears `_recorder` and leaves `_recordingGif` stale. TrayText and Quit look only at `_recorder`. It works, but the invariant "the GIF flag means something only while a recorder exists" is kept by convention alone, and the flag outlives the recording.

I'll replace both fields with one nullable tuple, `(VideoRecorder Recorder, bool Gif)? _recording`. Start assigns it in one step inside the try, so a throwing `VideoRecorder.Start` leaves it null as before. Stop deconstructs `_recording!.Value` and nulls the whole thing. A small class or record would work too, but for two values used only inside this class a named tuple is enough, and its element names keep the call sites readable. The null-forgiving operator stays in StopRecordingAsync, but its only caller checks `_recording is not null` just before, so that matches today's guarantee.

The other users must move over as well. The toggle check tests `_recording is not null` and TrayText tests `_recording is null`. Quit calls `_recording?.Recorder.StopAsync()`, which the null-conditional skips when nothing is running. A test should check that a failed start leaves the app idle, that a start followed by a stop passes the GIF choice through to the upload path, and that TrayText returns to the plain title after stopping.